In the ignore-request confirmation handler, a local variable holding the chat controller is named mSocialChatController. The m prefix is otherwise used for member fields such as mPlayerId and mFrienshipId, so this local reads like a field and misleads anyone reading the code. It should get a plain local-style name, and behaviour must stay exactly as it is.

When the "ok" button is handled, the code fetches Singleton<RootView>.Inst.ChatController into a local called mSocialChatController. If that controller is non-null, it calls ForceIgnoreUserById(mPlayerId, true). After that it always sends the plstate FS_IGNORE social friends command through HydraComms. The name uses the m prefix that this class keeps for fields like mPlayerId and mFrienshipId, so a reader could think it is state kept between calls. It is really a per-call lookup. I'll rename it to chatController, matching the property it comes from.

This is a pure rename inside one method, so the null check, the existing comment about skipping the chat ignore, and the unconditional send all stay as they are. I'm not turning it into a real field. Caching the controller could go stale if RootView swaps it, and the per-call lookup avoids that. I'll check that nothing else in the file already declares a field or local named chatController that would clash. No new test is needed, because behaviour is unchanged.